In the literal-statement branch of the bounding-box measurement, the rectangle that collects the extents of every measured formula line is named `item1`. The name says nothing about what it holds, so anyone reading or changing how a literal's `RectPerfect` and `Location2X` are computed has to trace the code to learn that it is the running union of line rectangles. Give it a name that states its purpose, and change no behaviour.

In the `STMTOBJ_LITERAL` case the code starts with an empty `System.Drawing.Rectangle`. For each formula of each listed condition it builds a normalized line rectangle at `nPoints` and merges it into the accumulator. On the first line it takes that line's rectangle directly, because the accumulator is still empty. After that it uses `Rectangle.Union`, and on every line it normalizes the result and moves `nPoints.Y` down by the line height. After the loops the accumulator is normalized once more and copied into `RectPerfect`, and then the code that widens the box or overwrites `Location2X` runs. All of that logic is fine. The only problem is that the accumulator is called `item1`, which hides its role.

I'm renaming it to `literalBounds` because it is exactly the bounds of the literal's text. A plain rename inside this one case is the smallest change that makes the intent clear. Pulling the accumulation out into a helper would be a bigger, riskier change than the problem calls for. Because it is a local variable in a switch section, the rename has to cover every use: the declaration, the two union and normalize statements inside the loop, and the final normalize and `RectPerfect` construction. The section probably shares scope with the other case labels, so I need to check that no other case already declares a `literalBounds`.

The behaviour does not change, including the edge case where there are no conditions and the empty rectangle becomes a zero-sized `RectPerfect`. A regression test should check that `RectPerfect` and `Location2X` for a multi-line literal, and for one with no formulas, stay the same as before.